Two faults in the JFL-to-DOCX converter. First, the check that a path lies inside a given folder always appends a backslash to the folder, so it gives the wrong answer wherever the platform's directory separator is not a backslash. Second, the iteration counter used while walking a parent record's child lines restarts on every line instead of running across them. Both should behave correctly.

IsInsideFolder resolves the folder with Path.GetFullPath, trims trailing slashes of either kind, then appends a literal "\" before testing StartsWith on the resolved target path. Where GetFullPath yields forward slashes, a path inside the folder ends up with "/" at that position while the base ends in "\", so the test fails. I want to append Path.DirectorySeparatorChar instead. That keeps the Windows result identical, because the separator there is "\". The trailing separator still matters: it stops a sibling folder that shares the same name prefix from counting as inside. The empty-folder fallback to "\" stays as it is, and a test should cover both a true child and such a prefix sibling.

In the child-form loop, iIteration is declared inside For Each sSingleLine, so it goes back to 0 on every pass. It can never accumulate across the child lines of one parent. I'll move the declaration just above the loop, inside the myChildFormList.Count > 0 branch, so it still starts at 0 for each parent. I still need to check how the loop body uses it, probably to number or pick child entries, and a test should check that counting with several children under one parent.